The VoicePeak save-dialog code writes some types with full namespace paths, such as System.IntPtr and System.Threading.Tasks.Task, while the rest of the file uses short names. This is part of a wider cleanup of small redundancies across the UIA helper projects. The wanted outcome is consistent, easier-to-read code with no change in behaviour.

GetVoicePeakhWnd loops over processes. For each one it checks that MainWindowHandle is not System.IntPtr.Zero and that the process name equals "voicepeak", and it keeps the last match. Execute is declared as returning System.Threading.Tasks.Task<Object>. Both names are written out in full, yet the same file already uses a bare IntPtr for its local variables. The full names are just leftover noise. I'll shorten them to IntPtr.Zero and Task<Object>. The same kind of tidy-up is happening in the sibling projects: unused locals, stray semicolons and pointless (int) casts.

The short name IntPtr already compiles in this file, so its using directives must bring in System. I still need to confirm that System.Threading.Tasks is imported, or add it. If it is missing, the bare Task will not resolve. The emitted code stays the same, so no new test is needed. A clean build is the real check, and it should show that the short names still resolve as before.